The progress window's field holding its status popup is called _fSA_Progress. That name doesn't describe what it holds, and it doesn't match the rest of the search control code, which calls the same popup _statusPopup. The edit control's progress window field is also misspelled as _wpfProgressgWindow. Please make these names consistent and readable so the close and unsubscribe paths are easier to follow. Behaviour must not change.

In WpfProgressWindow the constructor stores the StatusPopup it is given in _fSA_Progress, subscribes EditControlCloseEvent to its CloseEvent, and adds it to _mainPanel. EditControlCloseEvent unsubscribes and queues the close on the dispatcher. Init forwards the progress lookup. OnClosing unsubscribes again and nulls the field. All of this is correct. The only problem is the name. It reads like a progress type instead of the popup it actually is. The edit control that creates this window already calls the same object _statusPopup, so I'll rename the private field to _statusPopup everywhere it appears in the window. While I'm at it, I'll fix the misspelled _wpfProgressgWindow in the edit control and drop its offsetTop local, which is always zero and adds nothing to the position calculation.

I'm keeping this a pure rename. I'm not restructuring the subscribe/unsubscribe pairing, even though EditControlCloseEvent and OnClosing both remove the handler. Removing a handler that isn't subscribed does nothing, so the double removal is harmless, and changing it is outside the scope of this task. The field is private, so the rename can't break other callers. The edit control's renamed field is private too. I should still search the project for the old spellings in case XAML or other partial-class files use them. A test should confirm that the window still closes when the popup raises CloseEvent, that closing the window directly detaches the handler, and that the progress window still opens just below the status button.